The end-to-end objectives test still follows the old rule, where each won level finishes one objective stage by itself. Now that the objective window lets a player pay stars for a task, that rule no longer holds. Stages should advance only when the player presses "do task" on the first task and pays for it. The test should check that spending the stars finishes the first objective's two stages, and that the start button then opens the next level.

Right now the test wins a level in one session and restarts. It then expects the first objective to sit at stage index 1 with the completed condition still false. It clicks start, checks the next level's item layout, and wins again. After that it expects the objective to be gone and the completed condition to be true. In this test, winning a level was the only trigger for a stage. With the objective window's task flow in place, a stage is paid for in stars and finished through the "do task" button, so this sequence no longer describes how the game works.

I'm rewriting the flow around the shared Game.DoFirstTask helper, which opens the objective window from the HUD and clicks the first item's do-task button. Three other tests in the change use it too. I could call FinishCurrentStage directly, but that would skip the UI path the player actually uses. To keep the setup small, I put 2 stars in the wallet directly rather than winning two levels to earn them, and I say so in the doc comment. I still call WinLevel after the first task so the save also holds a won level across the restart.

After the restart the stage index should be 1 and the condition false. A second DoFirstTask should make it true, remove the current objective, and leave the wallet at exactly 0 stars, which proves each stage cost one star. ClickStart should still load the next level with item_01 at (4, 0). The finished-objectives check after a restart stays as it is.